The Detail page code-behind has gathered small pieces of clutter that make it harder to read and that trigger analyzer or IDE warnings. There is a redundant self-referencing static using, and InitializeGraphs computes seed data that nothing uses. An interpolated string has no placeholders, and some local names (animation, animation2, elementIndex) say little about what they hold. I want this cleaned up so the page reads clearly and builds without these warnings, with no change to its behaviour or UI.

Right now the file imports its own type with a static using of AppStat.Windows.Views.Detail, even though the code is already inside Detail and can reach its nested members directly. In InitializeGraphs, the method builds a timestamp, a start time sixty seconds earlier, an array of OADate values and a zero-filled array of 60 doubles. It then goes straight into the plotLock scope to apply themes. As far as this method goes, none of those locals are read. In OnNavigatedTo the two connected animations are held in variables named animation and animation2. The tap handler stores a row enum in elementIndex, which suggests an integer. The save-error dialog uses $"File could not be saved." with no placeholders.

My plan is purely cosmetic. I drop the static using, delete the unused locals in InitializeGraphs, and drop the stray $ so the message text stays identical. I rename the animation locals to iconAnimation and textAnimation, matching IconImage and IconTextBox, and rename elementIndex to selectedRow, because it is the row handed to SelectApplicationDetailRow. I keep the toggle logic exactly as is: tapping the already-selected row still yields ApplicationDetailRow.Undefined. I also keep the null-conditional TryStart calls, so a missing animation is still tolerated.

A few things need a check before I commit to this. Removing the static using means any unqualified reference to a nested Detail member must still resolve. It should, from inside the class, but compiling confirms it. The deleted locals are only safe to remove if nothing after them in InitializeGraphs reads them, so I'll confirm that with a build. Since the change is meant to be behaviour-neutral, a build plus a quick manual check that the icon animation plays, the graphs initialize, and row taps still toggle is enough; no new tests are needed.